When a cable line of the AC connection plan is saved and loaded again, the data does not come back intact. The laying type stored right after the cable material probably gets lost or misread. Known materials also do not map back to the shared aluminium or copper instances. A saved line should load with the same material, laying type, length, cross-section and voltage drop.

In the "Kabelmaterial" case, Item.ReadXml first lets Kabelmaterial.ReadXml read the element. It then runs a Do loop that looks for a TextKey child, swaps in Kabelmaterial.ALUMINIUM or KUPFER for a known key, and calls reader.Read() until it reaches the end tag of Kabelmaterial. That loop seems to assume the reader is still inside the element. If Kabelmaterial.ReadXml already consumes the whole element, including its TextKey, which I believe it does but should confirm, the reader already sits on the next sibling. The loop body then runs once, never sees a TextKey, and the unconditional reader.Read() steps past the start of KabelVerlegeart. So the laying type is skipped or read wrongly, and the known-key swap never happens.

I will drop the reader loop and switch directly on KabelMaterial.TextKey after ReadXml. A known key still gives the shared instance, and an unknown key keeps the object just read, so the intent of the old mapping stays. I also need to check that Kabelmaterial.ReadXml really fills TextKey for older files. A round-trip test should write an Item with ALUMINIUM and ERDVERLEGUNG, read it back, and assert both, along with ID, length, cross-section and voltage drop. That test covers the field that directly follows the material.